The VTBL constructors for the Office server interfaces, including the HTML-project one with getState, refreshProject, refreshDocument, getHTMLProjectItems, getParent and open, prepare the method-callback type through a hook named rpe(). Other types in the same constructors, such as Pointer.OutOnly and Pointer.Const, use a differently named class-initialization call. The callback type should be prepared through that same-named initialization entry point everywhere. This makes the intent readable and keeps every VTBL building its callbacks the same way. The vtable slots and their order must not change.

In this constructor I build a six-entry array of CoInterfaceVTBL.VirtualMethodCallback. Before each entry I call VirtualMethodCallback.rpe(), which probably makes sure the callback type is initialized before I construct one. The name rpe says nothing about that. Elsewhere the same job is done by Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), so VirtualMethodCallback stands out as a type with a different hook. I want it to use the __clinit() form like the others.

The change itself is a one-for-one swap: each rpe() call becomes __clinit() on VirtualMethodCallback, and nothing else moves. I could collapse the six calls into one at the top of the constructor, as IDownBarsVTBL and IDocEventsVTBL already do. I keep one call per callback instead, so the order of initialization relative to construction stays exactly as it is. Pointer.ablw() is also oddly named, but it is not part of this task, and I leave it alone.

The thing to guard is the vtable layout. Callbacks[0] through callbacks[5] must keep their current methods. The comment about open already says that moving it would shift its slot for existing clients. The getters keep their trailing returnValueIndex of 0, and the two refresh methods keep their single VariantBool parameter. The same swap has to land at every call site across the project: the other VTBL constructors, and the helpers CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. The fully qualified global:: forms need it too. I still need to search the remaining files for any leftover rpe() reference, and to confirm that __clinit() exists on VirtualMethodCallback and behaves the same way.

A test should do three things. It should confirm the project builds with no rpe() references left. It should construct this VTBL and check that it registers six callbacks in the order getState, refreshProject, refreshDocument, getHTMLProjectItems, getParent, open. It should also check that the getters still report parameter 0 as their return value.